When a playlist cannot be saved, the user gets no sign of it. This happens when the local database is locked by another reader or cannot be opened at all. The save looks like it worked, yet nothing is stored. A failed save should leave no playlist behind and should report the error, telling whether the commit or the save as a whole failed.

In PlaylistFactory, AddNewPlaylist and the other save paths call sqLiteFactory.CommitTransaction() and ignore what it returns. When the commit fails because another connection holds a read lock, nothing throws into the catch block, so Error stays null and the caller believes the playlist was saved. I could rely on exceptions, but CommitTransaction evidently reports failure through its return value and its own Error. So I check that result, and on false I copy sqLiteFactory.Error into this.Error. The error's Function field then names "CommitTransaction", which tells a failed commit apart from a failure in the body that the catch records as "AddNewPlaylist". The same check belongs in the delete path and the song-update path, and in KundeFactory.UpdateKunde.

The test should lock the database with the WhileLocked helper, attempt AddNewPlaylist, and assert two things: Error.Function is "CommitTransaction" and GetPlaylists is empty, so the rollback left no row. It should then point Global.DBFileName into a directory that does not exist, retry, and expect "AddNewPlaylist". It must restore the file name before asserting, so later tests are not affected.